The free-SQL query and the paged query in the IxroVex data layer do not reliably build. One calls `ConvertToJson` unqualified and the other calls `CitySupport.ConvertToJson`, so the rows-to-JSON step depends on which namespace happens to resolve. Both should use a single converter that the project owns and that resolves without ambiguity, so the DAL compiles and both queries return the same JSON shape.

Today the free-SQL path runs the query into a DataTable, sets `outNumber` from the row count, and serializes the table with a bare `ConvertToJson.ToJson`. The paged path sums, pages, and then calls `CitySupport.ConvertToJson.ToJson`. The two call sites lean on different sources for the same helper. With `ConvertToJson` now living in the `Robot` namespace as a small wrapper over `JsonConvert.SerializeObject`, I qualify both calls as `Robot.ConvertToJson.ToJson`. I fully qualify rather than add a `using`, because other types in this file probably resolve against more than one helper namespace, and a new `using` could make them ambiguous. Some sibling DAL files use the same explicit `Robot.`-style qualification.

The output should be one JSON object per row, with columns as keys. It is worth checking that the previous `CitySupport` serializer produced the same shape, including how dates and nulls are written, because callers parse `outResult` and `strResults`. A test should run a known query through both paths and compare the JSON. It should also confirm that an empty table yields an empty array.